The navigation service no longer builds against the shared common library. It still uses the old member names of the update-type flags enum, for saved searches, secretariat lists, management cabinets, meeting forums and organisations, and of the tree folder type enum, for case folders and dossier folders. Those names are not what the shared enums now define. The service needs to use the shared library's current names so the server compiles again. Behaviour must not change: each request flag must still fill the same navigation sections, and case trees must still report the right node types to the client.

In the navigation builder, `args.TypeToUpdate.HasFlag(...)` is checked once per section. One flag fills `SavedSearches` and, in a later block, `SearchTemplates`. Others fill `SecretariatLists`, `ManagementCabinets` (subject to the licence check), the meeting forums and `Organizations`. `Favorites` is always filled. In the case tree code, the root `TreeCaseDTO` is tagged `TreeFolderTypes.CaseFolder` and every nested `TreeCaseFolderDTO` is tagged `TreeFolderTypes.DossierFolder`. All of these names come from shared enums, and those enums now use different names. So the file fails to compile, even though its logic is still correct.

The fix is a one-to-one rename that follows the shared definitions. `SavedSearches` becomes `Searches`, `SecretariatLists` becomes `ApprovalSecretariat`, `ManagementCabinets` becomes `ManagementCabinet`, `MeetingForums` becomes `Meetings` and `Organizations` becomes `Parties`. For the tree, `CaseFolder` becomes `TreeCase` and `DossierFolder` becomes `TreeCaseFolder`. I could instead add the old names back to the shared enums as aliases. But those enums cross the wire to the client, and duplicate members with the same value make reading and serialising them ambiguous. The consumer should follow the shared contract, not the other way round. Other server files are being brought into line with the same library in the same way: privilege names, the event log type reference and the `missingPrivilege` argument name on `MissingPrivilegeException`. This file is one part of that alignment.

The main risk is matching the wrong member. I need to check each new member's value in the shared enum, not just its name. `Searches` has to be the bit the client sets when it wants saved searches, and `Parties` has to be the bit for the organisation tree. `HasFlag` also has a trap: if any of these members turns out to be zero, `HasFlag` returns true for every request. Sections would then be loaded on every call, which would cost time without any error to show it. For the tree types, the client probably switches on the folder type to pick icons and to decide what a node can do. `TreeCase` and `TreeCaseFolder` must therefore be the values the client expects for a case root and a dossier folder, and not some unrelated case-folder kind that happens to have a similar name.

Two places use the searches flag: the saved searches block and the search templates block. Both have to move to `Searches`, or the two would come apart and templates would never refresh. The management cabinet block keeps its licence fallback to an empty `CabinetSelectionDTO`. The forum sorting and the public disclosure licence check stay as they are. Only the identifiers on those lines change.

After this file, I will rebuild the whole server to find any other place that still uses the old member names. They probably also sit in client code that builds `TypeToUpdate`, and in handlers that read `TreeFolderTypes`. The new personal inbox service and the added party property values come from the same library alignment. They don't affect this file, but they should build in the same pass.

A test should send a request with only the searches flag set. It should get back saved searches and search templates, with no secretariat lists, cabinets, forums or organisations. Then it should repeat the check with each of the other flags on its own. A case tree test should build a case with nested dossier folders and check that the root is tagged `TreeCase` and each child `TreeCaseFolder`, all sharing the case number and `LastUpdated` from the structure.